The selected resolution is sometimes looked up with the wrong width and height when rotation is involved. A path's source size is its mode's own size, and the resolution list is shown turned whenever that display sits at 90 or 270 degrees in the applied configuration. Today, if the selected path is also at 90/270, no swap happens and the selected size is missed in the list. Separately, loading supported configurations should hand the driver's list through as reported, with no padding.

Today IsResolutionSwapRequired finds the path for the chosen target in the current topology. It decides whether the list is turned from that path's wRotation, then compares the result with whether the selected path's own rotation is turned. It swaps only when exactly one of the two is turned. That rests on the belief that a selected source size is itself turned when its path is at 90/270. It is not: the source size in the mode info is the mode's own size. So the only thing that matters is whether the list is turned, and that is decided by the applied configuration. The fix is to return true when the target is found in the current topology and its rotation has the 90 or 270 bit set. If the target is not there, return false. Under that rule the IsTurned helper has only one caller, so I fold its check, mask 5, into the return and drop the helper. The summary comment needs rewriting to match.

In GetSupportedConfig, the code grows DeviceConfig to dwTotal + 1 before building the SupportedConfigWrapper, on the grounds that the wrapper may append a hybrid entry. I still need to check in the wrapper that nothing depends on that spare slot. If nothing does, the wrapper should get the driver's array as it comes, and the resize goes.

Tests should pin several things. First, the wrapper groups every entry by mode type, so the counts in OpModeDeviceConfigMap add up to dwTotal. Second, a config with no three-display modes reports ThreeDisplaysSupported as false. For the swap, the rule to cover is that a selected path already at 90/270, on a display turned in the applied config, still needs a swap. A target absent from the current topology never needs one.